In the cluster setup editor, when I type a position or angle into the box sheet, the value is clamped and written back into the cell. That write-back itself fires the cell-change handling again, so one edit gets processed twice. The clamped value should appear in the cell without re-entering the edit handling.

In the box sheet's cell-change handler, columns 2 to 4 parse a position, clamp it to ±1000, and store it. Columns 5 to 7 parse an angle, clamp it to ±90 for column 6 and ±180 for the others, and store it converted to radians. Both branches then call boxSheet.SetText to show the stored value. SetText probably raises the same change event again, so the handler re-enters with the text it just formatted. That re-parses the value, writes it back again, and calls DataChanged a second time.

The class already has an updating field. The handler probably checks it to ignore changes the control makes itself. So I'll set updating to true just before each write-back SetText and reset it right after, rather than unhooking the event or comparing text. DataChanged still runs once for the user's edit. A test should type an out-of-range value such as 5000 into a position cell. It should check that the cell shows the clamped value and that DataChanged fires only once.